The dialog and mask handling in WindowManager has awkward code that makes it harder to read than it needs to be. It uses explicit casts to bool on Unity object references, upcasts a dialog to Component just to reach its gameObject, and stores a stack-membership check in a throwaway local before asserting on it. I want this cleaned up into idiomatic Unity C# without changing how dialogs are shown, hidden, masked or logged.

Right now the show path calls IsDialogInStack, stores the result in a local named val, and asserts on its negation. Several places check for a foreground dialog with an explicit cast, as in (bool)foregroundDialog, and HideMask does the same with uiMask. The analytics call reaches the dialog's name through ((Component)dialog).gameObject.name. None of this is wrong. It is just noise, and the name val says nothing about what it holds.

My plan is to rely on Unity's implicit bool conversion on UnityEngine.Object directly. Writing if (foregroundDialog) or if (uiMask) uses the same operator the cast calls, so destroyed-object checks behave exactly as before. I am deliberately not switching these to != null or ?. checks. Those bypass or differ from Unity's lifetime semantics, and that would be a real behavioural change. Dropping the Component cast works because UIDialogBox is probably a MonoBehaviour, so gameObject is reachable directly; I should confirm that at compile time. I will also inline the stack check into Logger.Assert. That is equivalent because Assert's condition argument is evaluated eagerly in both forms, so IsDialogInStack still runs exactly once.

Nothing else should need to change. Any test is a regression check. Showing a dialog while another is in front still disables the old one's colliders. Popping re-enables the new foreground dialog's colliders. The depth lookup falls back to BASE_DIALOG_DEPTH when the stack is empty. HideMask tolerates a missing or destroyed uiMask. The analytics event name keeps the "Dialog:" prefix followed by the GameObject's name.